On the pretzel cutting step, the machine should slide away to x = 20 after the third cut and stay there, undraggable, while the step finishes. It doesn't reliably end up there, so the finished step looks broken.

After each cut the machine moves that cut's dough down by a shrinking offset and increments `_cutStep`. When `_cutStep` reaches 3 it plays "Well done.mp3", starts `DOMoveX(20, 0.5f)` on its own transform and sends `OnFinished` to the parent. The likely cause is that another tween is still running on the same transform when the slide-off starts, probably the one that returns the machine after a drag is released. DOTween lets both run, so the older tween fights the new one and the machine does not end at x = 20. Adding another delay or callback would not fix the overlap. Calling `this.transform.DOKill()` just before `DOMoveX(20, 0.5f)` clears any pending movement so the slide-off wins.

The dough tweens run on the dough transforms, so this call does not touch them. I still need to check where the drag is disabled after the last cut, so a late release cannot start a new return tween. The test should pin down three things after the third cut: `SpriteDrag` is disabled, the machine's x is 20, and the dough offsets are 0.3, 0.2 and 0.1.